In the getter that resolves the bootstrapper application extension assembly path, a local variable is misspelled as "boostrapper…". It makes the code harder to read and search. The name should be spelled correctly, and the getter should behave exactly as it does now.

The getter formats RawBootstrapperApplicationExtensionAssembly into a local string. If that string is not null or whitespace, it returns ChromeleonBa.Burn.GetAbsoluteFilePath of it. Otherwise it returns string.Empty. The local is named boostrapperApplicationExtensionAssemblyFilePath, which is missing a "t". Anyone grepping for "bootstrapper" misses it, and it looks out of place next to the correctly spelled property it comes from.

I only rename the local, in its declaration and in its two uses: the whitespace check and the GetAbsoluteFilePath call. Because it is a local variable, nothing outside the getter refers to it, so no other file needs to change. The logic, the guard and the fallback to string.Empty stay as they are. It is still worth searching the project for the same misspelling in other places. No new test is needed beyond confirming that the code still compiles and that the existing behaviour for empty and non-empty paths is unchanged.